Generated reports come out broken in three places. Placeholder content controls are built nested inside a paragraph, which Word does not accept and may refuse to open. Looking up paragraphs by bookmark hands back null entries when a bookmark sits in a non-paragraph block, so callers crash. Splitting a table row into one row per paragraph of the sequence column reads the wrong cell and drops the cells to the left of that column. I want valid documents, no null paragraphs from bookmark lookups, and split rows that keep every cell in its proper position.

The bookmark lookup walks the body's children, keeps any child that contains a matching BookmarkStart (exact or substring, depending on `exact`), and then casts each one with `p as Paragraph`. A block-level element that is not a paragraph can hold a bookmark too, such as the SdtBlock placeholders this same class creates. For those the cast yields null, and the null goes straight into `paragraphs`. The `Count() > 0` check then passes and later code dereferences a null. Dropping nulls after the cast is the smallest fix, and it matches what callers expect from the result: paragraphs only. Changing the element type of the query would ripple into every caller, so I'll keep it as it is.

The placeholder builder wraps a new SdtBlock in a Paragraph and then reaches into it with `paragraph.ElementAt(0)` to append the SdtContentBlock. SdtBlock is a block-level content control and is not valid as a paragraph child, which is why the output is malformed. I'll make the SdtBlock the top-level element and append the content block to it directly. The bookmark and placeholder logic that follows keeps its current shape. I'm keeping the local name `paragraph` so the rest of the method stays untouched, although it now holds an SdtBlock. I still need to check everything that uses the value after construction: the method's return type, and any caller that inserts it into a body or treats it as a Paragraph. Anything typed as Paragraph will no longer compile or behave correctly.

In the row split, `tableRow.ElementAt(sequenceColumnIndex)` indexes the row's raw children. A row can start with TableRowProperties or other non-cell elements, so that index does not line up with the cell index, and the code reads paragraphs from the wrong element. The method already builds a `cells` list, so I'll index into that for the source paragraphs, for the per-cell cloning, for the TableCellProperties check, and for the paragraph-position lookup. The existing step that clones `tableRow.ElementAt(0)` into the new row stays as it is.

The cell loop currently starts at `sequenceColumnIndex` and bounds itself by `tableRow.Count()`. The lower bound drops every column before the sequence column, and the upper bound counts non-cell children. I'll loop over every entry in `cells`, from 0 up to `cells.Count`. Cells to the left now get the paragraph at the same sequence position if one exists. When a cell has fewer paragraphs than the sequence column, `paragraph` is null and only the cloned properties are appended. I should check what the existing handling does then, because a cell with no paragraph is not well-formed.

Tests should pin down four things. A row with TableRowProperties should split on the correct column. Cells before the sequence column should survive in every generated row, in their original order. A bookmark lookup whose bookmark sits inside an SdtBlock should return only the matching paragraphs and no nulls. A generated placeholder should be a top-level SdtBlock that contains an SdtContentBlock, with no Paragraph wrapper.